The search-mode options on the asset selection page (asset name, tag name, IP address, site, user name) are declared as checkboxes, though on the page they act as one mutually exclusive radio choice. The declared control types should match the markup so the page compiles and runs correctly.

Today the SelAsset designer partial declares radioAssetName, radioAssetTagName, radioIPAddr, radioSite and radioUserName as CheckBox. Their names, and the fact that they pick a single search key for textKey, suggest the markup uses RadioButton controls. If the markup and the designer field types disagree, the page probably fails when ASP.NET binds the controls to the fields. Since RadioButton derives from CheckBox, code-behind that reads Checked should keep working after I retype the fields. Changing the markup into checkboxes would be the wrong direction, because the options are meant to exclude one another.

The same mismatch shows up in other designer files, for example rbnOpenRq and rbnlistView in Analyst_ReqTake, radioClose and radioMove in Analyst_ReqChgClass, and rbCDO, rbSMTPPop3 and rbWebDAV in SysEmailCDO. I'll fix those the same way. I still need to check the .aspx markup for each to confirm that they really are RadioButtons with a shared GroupName. The new page tests exercise the selection pop-ups, and a test should confirm that this page loads and that picking a mode filters the search correctly.